The controls expose their font-style setting as `FontSize2`. The name is misleading: the property takes a `Func<FontStyle>`, not a size. It should be called `FontStyle` on every control and at every call site, so the API reads for what it holds.

Today this toast-like control keeps a `Func<FontStyle>` in a field `_fontSize2` and exposes it through a public `FontSize2` property. The setter passes the value on to its inner `ExtendedLabel` through the label's own `FontSize2`. The static helper that builds the control sets `FontSize2 = FontStyleProvider.FSLarger`. The name says "size", but the value is a style provider, and the label derives `FontSize` from it.

The fix is a pure rename to `FontStyle`, both the field and the property. It has to happen together with `ExtendedLabel`, the button and picker wrappers, the documentation-section control with its `new` member, and every initializer that sets it. Otherwise the forward to `textContent.FontStyle` won't compile. `ExtendedLabel`'s error message and its doc comments should change to the new name too.

One edge case: inside these classes, the name `FontStyle` now matches the type `FontStyle` in `Func<FontStyle>`. C# resolves that in type context, but it's worth a build check on each declaring class. Behaviour stays the same. A quick check that the toast still gets the larger font size is enough.